Reports configured with their own database connection, stored as a connection string in TCMR_TYPE.NIIS_VALUE, cannot run through the shared business base class, because its Dapper query helpers only ever use the default "DapperContext" connection. Callers should be able to pass that connection string, with null still meaning the default. The entity helpers are also awkward. Delete accepts only a key, so callers holding the entity must look it up again. There is no way to delete a list of entities. There is no single-call way to write back a row that this context did not load.

Today every Dapper helper (Query, QueryFirst, QueryAsync) opens its connection through GetDbConnection(), which builds an OracleConnection from ConfigurationManager.ConnectionStrings["DapperContext"]. Nothing lets a caller pick another database. Reports whose data lives elsewhere carry their connection string in TCMR_TYPE.NIIS_VALUE, and they have no path through this class. On the entity side, Delete(object id) always calls repository.Find(id) before repository.Delete. Save() only calls repository.Save(), so an entity the current context never loaded has nothing marking it modified.

For connections, I add a GetDbConnection(string) beside the parameterless one and a small private Connect(connectionStr) that falls back to the default when the string is null. Each helper gets an overload taking connectionStr as the second argument. The existing signatures just forward with null, so there is one real implementation per helper. I prefer this to adding a trailing optional parameter, because the existing optional parameters would push it far back and make call sites clumsy. The old QueryAsync no longer needs to be async. It can return the task from the new overload, and the new overload keeps the await inside the using, so the connection is still disposed only after the query finishes.

Overload resolution needs care. A call like Query<K>(sql, null) now binds to the string overload, because string is more specific than object. That lands on connectionStr null, which is the default connection, so behaviour is unchanged. I document that in the summary. The other side is that any existing call passing a string positionally as param would now be read as a connection string. Dapper params are normally anonymous objects, so this is probably rare, but I still need to search call sites for it. Query also has to stay buffered, since the connection closes before returning. The existing comment already says so.

For deletion, Delete takes object model and uses model as T when it is already an entity, otherwise it finds by key. That relies on T being a reference type, which `as` already requires. Its behaviour for an entity this context does not track depends on repository.Delete, and I should check that. I make Delete virtual so subclasses can add cascade or audit logic. I also add DeleteAll(List<T>), which loops through Delete, so any override also applies to bulk deletes.

For saving, the parameterless Save() stays as it is. The new Save(T entity) calls repository.Update(entity) before repository.Save(), which writes a single existing row even if this context did not load it. Update's exact attach semantics live in the repository and still need a look.

Tests should pin down several things. Query<K>(sql, null) must use the default connection string. Passing a connection string must open an OracleConnection with exactly that string. The parameterless overloads must still return the same results. Delete must work with both a key and an entity instance, and DeleteAll must route through an overridden Delete. Save(entity) must persist changes to an entity built outside the context.